Loyalty providers that run their own cloud service have no proper mode of their own, and there is no common way to tell a provider about a saved sale, with its employee, document, loyalty code and coupons, and learn whether it was accepted and why not. Checkout and credit-note code needs both.

Today LoyaltyProviderBase only tracks a ProviderMode with Default (0), Pending, Completed and Failed. OrderEntry branches on ProviderMode.DojoCloud in two places. On credit notes with a LoyaltyClientId it fires an unawaited cloud points update. On point redistribution it skips the local adjustment. DojoCloud is probably not a member of the enum, and it names one vendor in any case. I am adding a neutral mode value at 4, after Failed, so values 0–3 keep their meaning for anything already stored. Both OrderEntry checks then move to the new value. The comment there still mentions DojoCloud and needs a look.

For registering sales I am declaring an abstract function on the base class. It returns a (Boolean, String) pair, so callers get acceptance plus the provider's reason and can show it. I am choosing MustOverride over an Overridable no-op so no provider silently drops sales. That means every derived provider must now implement it, and I still need to find them all. Tests should pin the new mode's value at 4. They should check that a credit note under that mode with a nonblank client id still triggers the cloud update, and that redistribution skips the local adjustment under that mode but still runs it for the others.